The script overlay no longer fits the overlay-element contract, which now expects each element to expose its series, its current image and its info boxes. It should take part like other overlay elements, reporting what it follows, without showing any info boxes.

The script overlay already subscribes to the window's FrameChanged and SeriesChanged events and keeps CurrentSeries and CurrentFrame up to date. So the series and image the overlay element contract asks for are already known. The simplest fit is to implement the contract's Series and Image on top of those two properties, both getting and setting, rather than adding separate fields that could drift from them. I implement the members explicitly so the class's public surface does not change. The explicit form also avoids any confusion between the Image property and the Image type names.

Info boxes are the real question. Other overlays probably get per-modality copies from OverlayCache. The script overlay draws no info boxes, so it returns an empty array and never touches the cache. Asking the cache would likely share or duplicate the boxes another overlay shows. One edge case: a value set through the contract lasts only until the next window event overwrites it. A test should check three things: InfoBoxes is empty, Series and Image track window changes, and a set value can be read back.